The print data loop names its provider delegate variable `proviParvidate`. That is a garbled spelling and makes the code hard to read and search. The variable should have a clear, correctly spelled name. This is part of a wider cleanup of misspelled identifiers across the print manager code, and behaviour must stay exactly the same.

The loop walks the values in `dataIds`. For each `PrintableData` it looks up a `GetDataToPrintFunction` in `datasToPrintProviders` by `ProviderId`. It calls that function with the title, data source id, representation id and filters, then wraps the result in an XML element. The local that holds the looked-up delegate is called `proviParvidate`. Why the name looks like that is unclear, but it is plainly meant to say "provider". I'm renaming it to `provider`. That matches the `GetDataToPrintFunction` type and the `datasToPrintProviders` dictionary it comes from.

The variable is local to this method, so the rename touches only its declaration, the `out` argument to `TryGetValue` and the call site. Nothing outside the method refers to it. Other files get similar spelling fixes, such as `SeFunctionsManager` becoming `SetFunctionsManager`, but those are independent. Since behaviour doesn't change, a build succeeding is the main check. Any existing test on the XML output should still pass unchanged.